The Holiday tests build the mountain's hockey rink, the puck and the stick by hand. Each one sets up colliders, layers, art, check areas and private fields inline. The host game needs these same objects, so the wiring now exists in more than one place and can drift from what the item code expects. The tests should build the rink, puck and stick from the same shared definitions the host uses. The puck should still be validated the way the editor would, and the tests should keep checking the same hockey behaviour.

Right now the hockey test builds everything by hand inside Engine.Build. It makes a "HockeyRink" object on the area layer at (0, -1, 0) with a 12 by 4 box collider and a HolidayMountainSkateArea. It makes a puck through scene.Item with a two-frame SVG list on a Graphic child. It adds a StickCheck child holding an IceHockeyStickCheckArea, parented to the puck and listed in ownedAreas, then calls OnValidate. It also makes a stick. Other tests do the same kind of thing: the wild animal helper and the popcorn bucket test each build their own objects. The new host-side HolidayAreas class now has item builders that make each object tree at the origin, with the fields the item code uses, and its header says the Holiday tests are meant to build their items with it.

So the test should use HolidayAreas.HockeyRink on a fresh "Place" object, and scene.Place for HolidayAreas.Puck() and HolidayAreas.HockeyStick() at the same positions as before, (-4, -1) and (5, 3). The puck's OnValidate call moves outside the build block, right after the fields are set. That matches what the wild animal helper now does, and it is how the editor validates a finished object. The test needs a using for TownHost.Town. The rink's size and where it sits now come from the builder and not from this test. I still need to check that the puck stays inside the rink, because the host describes the rink at a different position and size from the old test values. The test should confirm, as it does now, that the stick sends the puck across the rink. The test's assertions should still hold with shared builders.